The index defragmentation job tags its log calls with a `logAreaId` argument, while other services pass the same kind of numeric code under other names such as `logId` or `Version`. The logger's parameters are being settled on one name, `errorId`, alongside `appType` and `errorType`. The maintenance job should use that name so it builds against the logger and its entries carry `IndexMaintenanceLogId` under the shared identifier.

The maintenance routine calls `logger.LogApplication` four times: when it starts, when it skips because another instance holds the database, once per failed object read back from `@Errors`, and at the end with the reorganized, rebuilt and failure counts. Each call passes `IndexMaintenanceLogId` as the named argument `logAreaId`. Elsewhere, `MDSService` uses `logId` for codes like 48–51, and `ReportService` uses `Version` for 80, plus `methodName` and `action`. The numeric codes all fill the same slot under different names, while `methodName` and `action` correspond to `appType` and `errorType`, and the logger signature is being unified on `errorId`. Once that happens, the old named arguments no longer bind.

The fix is only to rename the argument to `errorId` at each of the four call sites. The messages, the "Background" category and the "Error"/"Info" severity choice stay exactly as they are. I would not switch to positional arguments, because the optional parameters after the category make that fragile. I still need to check every other `LogApplication` caller for old names. A build catches those, and a test could assert that the logger receives `IndexMaintenanceLogId` as `errorId` for the skip and finish paths.